The game's main class has a few field names that make the code harder to read. The camera look-at offset table is spelled "Loot" instead of "Look". The background thread fields are called Game, HUD, Sys and Planet. The one called Game sits inside a class that derives from the XNA Game type, so it reads like the framework type. None of these names says that the field holds a worker thread, or what that thread does. I want the names to say what each field holds, with behaviour unchanged and the reflection-based tests still passing.

At game start, the code builds a ThreadStart for ThreadedGameGenerationAsync and a Thread called Game, then does the same for PlayerHUDInit with a Thread called HUD. System generation uses a thread called Sys, and planet generation, in another partial file, uses one called Planet. Each thread is paired with a ThreadStart field (GameGenThread, PlayerHUDThread, SysGenThread, PlanetGenThread) and with started/completed flags. Separately, CameraLootAtOffsets holds four Vector3 entries, two per camera setting. It is read as 2 * gameOptions[0].currentSetting + LocalPlayer.CameraNumber when a system is entered, when the scenario starts and when the player changes camera, and read at index 0 when the player dies.

There is no functional bug here. The problem is readability. "Loot" is plainly a typo for "Look", and it clashes with the Camera.LookAtOffset property it feeds. The thread names are worse. A Thread field named Game inside Game1, which derives from Microsoft.Xna.Framework.Game, invites confusion with the base type and with Game1 itself. HUD and Sys suggest a HUD object or a system rather than a thread. I'll name each thread after its job with a Worker suffix: GameGenWorker, PlayerHUDWorker, SysGenWorker and PlanetGenWorker. That suffix separates the Thread from its ThreadStart, which already ends in Thread, and from the flags. I'll keep these as fields rather than turning them into locals. Whether anything else reads them, for example to join or check them, still needs a search, and a pure rename carries no behaviour risk either way.

The camera table stays exactly as it is apart from its name: same four entries, same indexes, same initialisation values. This includes the death path that reads entry 0 while the position offset still uses the computed index. I'm only renaming here, not reconsidering that asymmetry. Every use of the renamed thread fields has to move together: construction and Start for the game-gen and HUD threads, the system-gen block, and the planet-gen block in the save-slot partial file. The compiler will catch any site I miss in the main code.

The tests are the catch. FlightTests and PlayTests reach the camera table through GameRun.Get<Vector3[]>(game, "CameraLootAtOffsets"), which is a reflection lookup by string. The compiler won't flag it after the rename, and the lookup would fail only when the test runs. Both strings have to change to the new spelling. I should also grep the whole solution for the old names, including any reflection string for the thread fields. Plain names like Game, HUD, Sys and Planet will produce many false hits, so that search has to be done with care.

No new test is needed for a rename. The existing FlightTests assertion already covers the useful case: with CameraNumber 1 on the external setting, Camera.LookAtOffset equals entry 3 of the look-at table fetched by its new name. If that passes, the field was found by reflection and the index arithmetic is unchanged. The PlayTests note-capture path reads the same table by name and should keep running without a missing-field error.